The lobby's gift popup, shown when the player returns to the main screen from stage or boss selection, is gated on tutorial event 430 written as a bare number. The same literal appears elsewhere. If the tutorial's last step changes, these gates silently drift apart. The gate should follow the tutorial's real final step, defined in one place.

In Lobby, when oldLocation is STAGE_SELECT or BOSS_MODE, the code calls ShowGift with popup 2. It does so only if KXTutorial.Singleton.IsEventFinished(430, true) holds and PopContainer.CheckPopup2() passes. The nearby comment says 430 is "tutorial event 430", which in effect means the end of the tutorial. KXStageSelectPanel has the same literal guarding popup 5, and LotteryContainer hardcodes 201 for its own check. These scattered numbers are the problem. Changing the tutorial's length means hunting down each one, and missing one leaves a popup that fires too early or never fires.

I'll route these checks through named ids on HardcodeTutorialEventSelector. Here that is TUTORIAL_MAX_ID, and the lottery check uses TUTORIAL_FANPAI. A local constant in Lobby would leave the other files duplicating it. TUTORIAL_MAX_ID has to keep the value 430 so behaviour doesn't change, which is worth confirming where it is defined. A test should confirm that popup 2 appears after returning from stage or boss selection only once that final event is finished. The comment mentioning 430 should be updated to refer to the constant.